The due-date grid (fgVencto) should label each title's due-date break by year and Portuguese month name, for example "2025/março", whatever the machine's culture. The existing test never checks this label, so a regression in that column would go unnoticed.

The test already opens the form, reads fgVencto and checks each row's "titulo" and "valor_aberto" in order: two total or group rows, then T1 and T2, another group row, then T3, T5 and T6. It then checks how many rows stay visible before and after bt_expandir. Nothing checks the "quebra_vencto" column, yet that is the text users see when titles are grouped by month. The month name depends on the active culture. The connection form's Load handler is now to call Classe.VariaveisAmbiente() before it reads the sessions file. That is probably where the culture and other environment settings get set, so the same setup has to be in place for this test's form.

I want to pin the exact text on two title rows from different months. Row 3 (T1) should read "2025/março" and row 6 (T3) should read "2025/abril". The accented "março" catches both an English month name and an encoding slip, and using two months proves the break really changes between groups. Comparing both as one array keeps the check short and fits the existing Assert.Equal style.